The import tests only check that ChatGPT and Claude exports are read as flat transcripts. Two features have no tests. The first takes chats that belonged to a project in ChatGPT or Claude and recreates each one as a new local project holding its transcripts. The second exports a project's file inventory to CSV and keeps a "living" copy in step as files change. Add tests for both so that regressions in project grouping, project creation, saved destinations, the CSV shape and living refresh get caught.

Right now `ChatGptAndClaudeExportsImportAsOneTranscriptAChat` declares its two export fixtures as local constants. They carry no project metadata: the ChatGPT conversation has no `gizmo_id` or `project_name`, the Claude conversations have no `project_uuid`, and the Claude ZIP holds only `conversations.json`. So nothing here touches the part of `ChatArchiveImportService` that ties a chat to its originating project. Nothing touches `ChatProjectImportService`, `InventoryExportService` or `LivingInventoryExportRunner` either. I need to check how fully those already handle these paths, but in this file they are untested.

I'll move both fixtures up to class-level constants, `ChatGptExport` and `ClaudeExport`, so the old test and the new ones share one realistic export. I'll give the ChatGPT chat `gizmo_id` "g-p-gala" with `project_name` "Gala", and both Claude chats `project_uuid` "p1". Claude keeps project names in a separate file, so I'll add a `ClaudeProjects` constant mapping p1 to "Event" and ship it as `projects.json` next to `conversations.json`. The existing test must keep passing with the extra fields and the extra entry. The empty-ZIP case shows that a `projects.json` alone is rejected with the "exactly one conversations.json" message, so pairing it with `conversations.json` should be accepted. I'll update the existing reads to use the shared constants.

The first new test reads both ZIPs, concatenates the conversations and calls `ChatProjectImportService.GroupProjects`. I'll assert on a single compact string per group: key, name and conversation count. That gives "ChatGPT:g-p-gala Gala 1" and "Claude:p1 Event 2", which pins the provider-prefixed key, the name resolved from `projects.json`, and the ordering. It also shows that the Claude chat without `updated_at` still groups. Then I'll run `ImportAsync` against a fresh registry, a leases folder and an output folder, with one request per group using the group name as the new project name. The assertions: every outcome succeeds (passing the error as the message so a failure is readable), each transcript folder holds 1 and 2 `.md` files in request order, the registry lists Event and Gala (sorted, so registry order doesn't matter), and two saved destinations are remembered.

The second new test builds a source folder with three small files and creates a project over it through `NewProject`. It exports with `CaptureProject` and `ExportCsv`. The header should start with the quoted `schema_version`, `captured_utc`, `row_kind`, `project_id` columns. I'll trim a leading BOM before comparing, since the writer probably emits UTF-8 with a BOM for spreadsheet tools. I expect exactly four lines, a header plus three rows, each marked "Unindexed file" because nothing has been indexed, and one of them naming b.md.

For the living export I'll dispose the runner with `using` and configure a target for the project with the enabled flag. I'll call `RefreshAsync(force: true)` instead of waiting on any debounce, so the test doesn't depend on timing. After the first refresh the file should have four lines. Then I'll write d.txt, call `NotifyChanged` and force another refresh, and check that d.txt appears. `GetTargetForScope(...).LastError` should be an empty string, which confirms the refresh ran cleanly and didn't swallow an error.

Edge cases I'm deliberately covering: two chats collapsing into one Claude project, a project name coming from a separate file, BOM handling in the CSV, and a file added after the first export. Everything lives under `_root`, so the existing `IDisposable` cleanup handles it.